When a patient's scan list begins with several pattern scans, only the first one is ever used. The other pattern slot, full or non-full, stays empty even when a matching leading pattern scan exists. Both patterns should be picked up from the leading pattern scans so the patient's full and non-full patterns are both available.

The loop walks Global.patient.Scans while each scan has Pat set. It continues only while patternCS and patternFS are both null. So once Scans[0] fills one of them, the condition fails and the loop stops, and the other slot is never filled. The existing comment even admits that only Scans[0] can become a pattern. The fix is to keep looping while either slot is still empty, which means turning the && between the two null checks into ||. The body already guards each assignment, for example with Full && patternFS == null, so a second full scan will not overwrite the first.

The loop still stops at the first non-Pat scan, at the end of the list, or once both patterns are set. A null Scans list still skips the loop. Because i++ sits in the condition, i-1 still indexes the scan just tested. The comment needs rewording to match. Tests should check that a list with a full and a non-full pattern scan at the start fills both slots. They should also check that two full pattern scans keep the first one, and that a non-pattern scan stops the search.